The shipped localisation table is not checked at all. A language can be listed while its column is missing or empty. It can lack the plural rows its rule needs. A translated cell can also drop or mangle a placeholder, a bracket or a line break from the English text. All of these fail silently in-game. I want a test over the real table that catches these mistakes for every listed language. That way translators can add or edit text without breaking the UI. The settings menu flow should also be exercised in French and back to English.

Right now the Loc tests only check hand-made cases, such as the Russian plural fallback where "many" has no row and resolves to other. Nothing loads the real table. So a bad cell slips through, and it shows up only when someone switches language. My plan is to call Loc.LoadFrom(null), which I expect loads the shipped table, and then walk Loc.Languages. For each language I want three checks. First, at least one row must have a non-empty Loc.Cell, so the column exists. Second, every form from Loc.Forms must have a filled "tree.tag.basic.<form>" row; that is the one plural key I pick as a sample. Third, every filled cell must match its English row's shape. I define shape as the sorted names of the placeholders in braces, keeping an optional leading # and ignoring anything after a |, plus the count of '[' and the count of newlines. Sorting the names lets translators reorder placeholders.

One edge case needs care. Rows like .few or .many exist only for some languages, so their En is empty. For those I compare against the sibling ".other" row's English text, found by cutting the key at its last dot. The assert message names the key, the language code and the cell, so a failure points straight at the fix. Separately, the settings flow test should now expect the menu to reload in French, with "Langue: Français" and "Retour", and then switch back via "Anglais".